When the install path given to the installer ends in a backslash, the OpenVPN default registry value is not written with that path. The trailing backslash is swallowed by the command-line quoting. Paths like "C:\Program Files\OpenVPN\" should be stored in HKLM\Software\OpenVPN exactly as given, trailing backslash included.

SetDefaultPath builds a cmd.exe argument string for reg add with /ve /d "CurrentPath" /f. If CurrentPath ends in a backslash, Windows argument parsing reads the backslash just before the closing quote as an escape for that quote. The /d value then runs on past it, so reg gets something other than the path, probably the path plus " /f, or a parse failure. The fix is to double every trailing backslash so that 2n backslashes before a quote turn back into n literal ones. Backslashes inside the path are not followed by a quote, so they stay untouched.

A regex anchored at the end, \\+$, replaced with the match twice ($0$0), covers one or more trailing backslashes in a single step. That is simpler than a manual loop, and it needs a using for System.Text.RegularExpressions.

The test should run install with a path ending in "\" and check that the stored (Default) value matches that path exactly, single trailing backslash included.